Two Exchange API test classes, the one covering configuration and mailbox routes and the one covering mail flow (mail domains), each carry their own copy of the same setup. Each records a server, role and role setting under a name prefix, signs in as the host, removes those records afterwards, and sends authenticated host requests. The copies are identical apart from the prefix, so any fix or tweak has to be made twice and they can drift apart. I want that shared setup and request helper defined once and reused by both classes. Each class keeps its own name prefix and its current behaviour.

Today `ExchangeTests` and `ExchangeMailFlowTests` each hold private `_token`, `_server`, `_role` and `_setting` fields. Each has a constructor that calls `DatabaseSchema.EnsureCreated()`, signs in as "host", and adds a `Server`, `ServerRole` and `ServerRoleSetting` inside a `UnitOfWorkScope`, named with a prefix ("exg-" or "mflow-") plus a GUID. Each has a `Dispose` that deletes the three records, and a private `Send` that attaches Basic auth built from "host:" plus the token before calling `ApiStartTests.Send`. The only real difference is the prefix string.

I'll lift all of this into an abstract base class, `RecordedExchangeServer`, that implements `IDisposable`. It gets a protected constructor taking the prefix, protected fields, and a protected `Send`. Both test classes derive from it and pass their prefix through `base(...)`. I prefer inheritance here over an xUnit class fixture because the records are created per test instance today: xUnit builds a new test-class instance for each test, and a class fixture would share one server across a whole class. That would change the isolation the tests currently get. A static helper returning a tuple would still leave each class to write its own `Dispose`, so it removes less duplication.

The base class sits in the `ExchangeTests` file, and `ExchangeTests` keeps its doc comment and its `IClassFixture<ConfiguredAgentsFixture>`. Its own `Dispose` moves into the base. In the mail flow file, the now-unused `System.Net.Http.Headers` and `System.Text` usings go away, and its `Expect` helper stays local. `ExchangeTests` has its own private `Expect` too, but the two have different return types, so that one stays put. No new test is needed. The existing route tests should pass unchanged. What matters is that the records are still removed after each test and that the names keep their distinct prefixes.